When an opening balance is saved, as a draft or as posted, the date the user enters in the opening-date field does not end up on the stored header. The saved record does not reflect the date on the form. The chosen opening date should be stored when the balance is saved. It should still be the same after the draft is reopened and posted, because the date controls where the balance sits in history and reporting.

The save path for the opening balance form builds a parameter array for its save call. That array has the opening ID, store, user and draft flag, but nothing for the date picker `dtOpeningDate`. So whatever date the user picks never reaches OpeningBalance_Header.Opening_Date. The stored value probably comes from a default on the database side, or from the first insert, and not from the form. The fix is to pass `@Opening_Date` from `dtOpeningDate.DateTime` next to the other parameters in that array. Draft saves and posting both go through `SaveOpeningBalanceAsync`, so one change covers both. I still need to check that the stored procedure or command on the other end accepts and writes `@Opening_Date` on both insert and update, or the new parameter will do nothing or fail.

The existing draft-then-post UI test is the right place to pin this down. Before the first save I set the date to three days before today. That value is different from today, so a default to the current date cannot pass by accident. It also falls inside the history's default month window, so the record stays visible when the form is reopened. The exception is the first few days of a month, when three days back lands in the previous month. That is worth checking against how the history filter actually works.

After the draft save, I assert that Opening_Date's date part equals that value. After the form is reopened and posted, I assert it again, so the date survives the reload and the post rather than being reset by the post.